When undoing a rename, the check for whether a file is going back to its own name always treats paths as case-insensitive. On case-sensitive file systems this misreads case-only differences. Undo should compare paths the same way the rest of the safety checks do, so that it behaves correctly on every platform.

In UndoRunner, each step first confirms the item still exists at step.From and is unchanged. It then refuses to restore it if something else now holds step.To. That occupancy check is skipped when step.To is in the leaving set, or when From and To are equal under StringComparison.OrdinalIgnoreCase. On a case-sensitive file system, "Report.txt" and "report.txt" are two different files. The hardcoded ignore-case rule treats them as the same path, so the code never checks whether a separate file holds the old name, and the move could land on it. PathUtil.SafetyComparison is probably the project's chosen comparison for these safety decisions. Using it here keeps this check in line with the others.

On case-insensitive systems, a case-only rename should still skip the check, because TryGetInfo(step.To) would just find the item itself. I still need to look at how the leaving set is built, in case it is keyed with a different comparer. Tests should cover both cases. A case-only rename must restore on a case-insensitive setup. On a case-sensitive setup, a different file holding the old-cased name must leave the step Kept.